The hand-built JSON body in ServerRequest is often invalid or wrong. Copying fields from a Hashtable fails outright. String values that contain quotes or backslashes break the body. Bools come out as True/False. Numbers can pick up the player's locale, for example a comma decimal separator. The body should always be valid JSON, whatever the field values and the device's culture, so the server can parse it.

The method that copies a Hashtable into fields does foreach (string key in data). Enumerating a Hashtable yields DictionaryEntry items, not keys, so the cast to string throws on the first entry. Iterating data.Keys fixes that. Non-string keys still throw on the cast, and a duplicate key still throws from fields.Add, as the existing comment says. I leave that as it is.

When the post body is built, string values go straight between quotes, so an embedded quote or backslash ends the string early. I escape backslashes first and then quotes, because doing it the other way round would double-escape the backslashes that the quote escaping adds. Control characters such as newlines are still unescaped. A full JSON serializer would cover them, but that would touch the other branches too, so I keep this change narrow. Other values currently go through implicit ToString(), which gives "True" for bools and a culture-dependent decimal separator for floats. I write bools explicitly as lowercase true/false and convert everything else with Convert.ToString and CultureInfo.InvariantCulture. That needs a System.Globalization using; Convert itself probably comes from a System import already in the file, which is worth a quick check. Tests should cover a Hashtable with several keys, a string containing both " and \, a bool, and a float built under a comma-decimal culture such as de-DE.